The merge-screen mediator is hard to read. Several locals have misleading or meaningless names: an ID derived from the merge level is called "radomId" although nothing random happens, the cheapest-item search tracks its state in "temp" and "tempIndex", a matching pair of slots is held in "slotIndex" and "slotIndex1", and one local is named like a type. The merge-lock check also re-reads its level threshold from config for no clear reason. I want this code tidied so the intent is obvious to the next reader, with game behaviour staying exactly the same.

The mediator already works, so this is a readability pass. In isShowAddCountMax the config entry is held in a local called GameConfig, which reads like a type name. The comparison against VedioCoinMax and the IsAdWipe check are fine as they are. In findSameSlotInfo the two indices of a matching pair are named slotIndex and slotIndex1, which tells the reader nothing about how they relate. The method that picks a prop ID computes MergeLevel plus 10000 and calls it radomId, but that value is a level-derived ID and nothing random happens. getMinCostPropId takes a parameter also named radomId, which is really the starting candidate, and it tracks its best result in temp and tempIndex. I want the names to say what the values are: firstIndex and secondIndex, levelId, startId, minPrice and minId, and config for the game-config entry.

The other point is the merge-lock branch. Just before testing whether waitSlotInfo holds a Merge_Lock item and MergeLevel is at least levelConfig, the code reassigns levelConfig from gameConfig at slot.slotInfo.index + 40. I believe levelConfig is already computed from that same expression earlier in the method, which would make this second read redundant. I still need to confirm that before dropping it. Nothing between the two reads may change slot or the slot's index, and the earlier assignment must be reachable on every path into this branch. If either condition fails, the reassignment is doing real work and stays.

I am deliberately not restructuring anything. getMinCostPropId calls GetCurrentPrice up to three times per iteration, and caching it or rewriting the search as a query is tempting. But that risks subtle differences, such as which ID wins a tie, so I'll leave the control flow alone. The loop runs from min up to but not including max, because max is already the first candidate. On an equal price the higher ID replaces the current one, and on a strictly lower price the new ID is taken. These rules must survive the rename unchanged.

The edge cases I'm keeping intact are these. A levelId at or below 10003 returns 10001 straight away. Levels 4 and 5 cap max at 10003, and levels 6 and 7 cap it at 10004. From level 8 up, min is levelId minus 7, falling back to UnlockId when that would drop below 10001, and max is UnlockId minus 1. In findSameSlotInfo the break only leaves the inner loop, so I must not change which pair ends up recorded. An empty result still means "no match", signalled by firstIndex staying at -1.

Only locals and a private method's parameter are renamed. The one caller passes arguments by position, so nothing outside the class needs to change. I should still search the project for any other reference to getMinCostPropId, in case one passes arguments by name, before relying on that.

To guard behaviour, tests on getMinCostPropId should pin down three things: the lowest price wins, a tie goes to the higher ID, and the upper bound is considered only as the starting candidate. For findSameSlotInfo, one case should return the expected pair and another should return an empty list. The level-to-range mapping should be checked at levels 3, 4, 6 and 8. A test for the merge-lock branch should confirm the threshold still comes from the same config entry, so that the removal of the second read is verified rather than assumed.